The pile driver's tracks scroll the wrong way when it reverses at any real speed: they animate as if driving forward whenever the body moves faster than a crawl. Its hydraulic sound state also goes stale after the early-return path, so the sound may not restart when it should. Tracks should follow the actual direction of travel.

Today the track branch runs when valueUpDown > 0 or the rigidbody speed is above 0.03. So the other branch, which I take to be the backward scroll, is reached only when speed is at most 0.03 and the input is not positive. Backing up at speed therefore scrolls both tracks forward. Input is the wrong signal anyway, because the body can keep rolling backward after the stick is released. I'll base the choice on the sign of Vector3.Dot(velocity, transform.forward). At rest the dot is zero, which takes the first branch, but the offset then changes by zero magnitude. Pure sideways sliding also takes the first branch and scrolls forward by the full speed. I accept that.

In the early-return path, after ApllyTrackOffset and HydraulicSound(false), currentHydraulicStatus is probably never cleared. A later HydraulicSound(true) could then be treated as already playing. I still need to check how HydraulicSound here uses that flag. I'll reset it to false on that path. Tests should check that reversing at speed moves the track offset the opposite way from driving forward, and that the hydraulic sound starts again after the early-return path.